The business objects build their field lists and lookup tables through the shared field and table managers, but the calls are inconsistent. Some classes use one name for describing a field and others use a different one. Lookup tables such as the unit list or the users list are loaded through two differently named table calls that do the same job. Every business class, including the PR_ITEM one, should use the same field-description call and the same lookup-table call. That makes the classes easier to read, search and maintain, and leaves a single place to change how lookups are loaded.

In this PR_ITEM class, LoadFields starts a fresh FieldCollection and adds eleven fields through GARRERIAMain.FieldManager.CreateFieldInfo. Each call takes the table name, the column name and a DbType. Item_ID, Item_Type, Item_Group, Account_Group_ID and Unit_ID are AnsiString. Item_Name and Item_Remark are String. Start_Date and End_Date are Date. Order_Number and Active are Decimal. LoadOtherDm builds the "Sa_Unit" lookup, keyed on Unit_ID with Unit_Name as the display column, through TableManager.CreateDataTable, but only when DataSet.Tables.IndexOf("Sa_Unit") is negative. RefreshDm makes the same CreateDataTable call with no existence check and keeps the result in parenttable.

The need is consistency across the business layer. Other classes reach the same managers under different names. One shared HR class uses CreateFieldInfo with a trailing false and loads its users lookup through CreateMetaTable. A Digital class uses CreateField for the same purpose. Because the names differ, nobody can search for one call to find every place that describes a field or loads a lookup. It also suggests behaviour differences that probably do not exist. I am moving every caller to FieldManager.GetFieldInfo for field descriptions and TableManager.LoadLocalizedTable for lookup tables. The lookups pair an ID column with a display column such as Unit_Name, so the localized name fits what they are used for.

I am not adding wrappers that keep the old names alive next to the new ones, because that would leave three spellings for the same thing. I am also not leaving this class on the old names while other classes move, because the point is to have one convention. The arguments stay exactly as they are. Every table name, column name, key column, display column and DbType is passed unchanged, so the change in this file is only the method names.

One detail needs a look. This class calls the field method with three arguments, while the HR and Digital classes pass a fourth false. GetFieldInfo must therefore have a three-argument form, or a default for that last parameter, that behaves like the old three-argument CreateFieldInfo. I will check the FieldManager signature before relying on it. Likewise, LoadLocalizedTable has to return a DataTable, because RefreshDm assigns the result to parenttable. It also has to accept the same (DataSet, table name, key column, display column) arguments that CreateDataTable and CreateMetaTable took.

The guard in LoadOtherDm stays exactly as it is, and RefreshDm still calls the loader without any check. Whether a second call for "Sa_Unit" adds a duplicate or refreshes the existing table depends on how LoadLocalizedTable handles a table name already in the DataSet. That still needs a look in the table manager, because the old CreateDataTable and CreateMetaTable may not have handled it the same way. Every other class that calls CreateFieldInfo, CreateField, CreateDataTable or CreateMetaTable must be updated in the same change, or the build breaks wherever the old names are removed.

A test should check that after LoadFields the collection holds the same eleven fields in the same order, with the same DbTypes as before. After LoadOtherDm, the DataSet should contain exactly one "Sa_Unit" table with Unit_ID and Unit_Name columns, and calling LoadOtherDm again should still leave exactly one. RefreshDm should return a non-null table with those same two columns. The same checks on the users lookup in the HR class would confirm that the switch away from CreateMetaTable kept its shape.